The private mapper that turns a single SocialAccountDto into a SocialAccount has a plural name, which suggests it maps a collection. The doc comment even has to warn "despite the plural name", and the comment in ToSecurityPreferences repeats the misleading name. Please give it a singular name so it reads correctly and the warning comment is no longer needed. Behaviour should stay exactly the same.

Right now ToSecurityPreferences sets LinkedSocialAccount by calling dto.LinkedSocialAccount.ToSocialAccounts(). That private extension method takes one SocialAccountDto and returns one SocialAccount. It keeps only ProviderName, and it returns null for null input. Its summary admits the plural name is misleading, and the comment above the mapping carries the same name. The name is the only problem. The logic is fine, so I'm renaming the method to ToSocialAccount, updating the single call site, and cleaning up both comments. I'm not leaving the plural name in place and adding more comments to explain it.

The method is private, so callers outside this class can't depend on it. Within the class, I still need to check for other uses of the old name, and for any real collection overload named ToSocialAccounts that could now collide or be confused with it. None of the mapping body or the null handling changes. A test can pin the unchanged behaviour. It should check that a SecurityPreferencesDto with a null LinkedSocialAccount maps to a null LinkedSocialAccount. It should also check that a non-null account maps with only ProviderName carried over.